ChannelInfo reads the collection's enabled, default, aliases and channel items through unclear hash-like wrapper members on IChannelCollection. These wrappers only forward to the real methods. They make the code hard to read and maintain, and they clutter the interface. The properties should use the real, descriptively named members directly, with no change in behaviour.

Today Enabled, Default, Aliases and Channels in ChannelInfo each call an opaquely named default method on IChannelCollection. Each of those methods only delegates to RequiresSave, HasDefault, IsVisibleInUi or GetItems. Calling the named methods directly gives the same results. Enabled stays RequiresSave() && collection.Enabled, Aliases still returns null when the collection is not visible in the UI, and Channels stays a lazy Select over the items. Once no caller uses those four wrappers, I can delete them from the interface.

I also need to find every other caller. ItemPickerDialog3 enumerates relay items through the GetItems wrapper, so it has to switch to GetItems() as well. The rest of the project still needs a search for remaining uses. I am leaving the IsPrimary wrapper behind IsInput alone for now to keep this change narrow. Because the change is purely mechanical, existing tests that cover these ChannelInfo properties should keep passing. A useful check is that Aliases is null for a collection that is not visible in the UI.